Automations whose conditions involve the assignee or the requester do not act on the tickets they should. A scheduled automation that looks for tickets assigned to and requested by a given user should pick those tickets up. An after-update automation that reacts when a ticket's assignee changes to a user should act on that ticket when the update comes through. Agents set these conditions up in the automation editor and expect them to work in both the scheduled run and the run on ticket updates, not only in the editor. We also want a database-backed test that keeps this working.

The automation run tests today build tickets with a bare `Ticket(description)` helper and check which targets match description conditions. Nothing exercises assignee or requester conditions end to end. The scheduled path and the update path are separate code (`AutomationsRunner` and `RunAutomationOnTicketUpdated`), so a condition can work in one and not the other. I need filter builders for `AssigneeChangedCondition` and `RequesterChangedCondition` that handle both kinds of target: a `Ticket` on a schedule and a `TicketEvent` on update.

In those builders, the change operators (Changed, ChangedTo, ChangedFrom, their "other than" forms, ChangedToSet and ChangedToNotSet) only match the matching event type, `TicketAssigneeChangedEvent` or `TicketRequesterChangedEvent`. They compare the event's new or old user by id, and a null user counts as "other than". Is, IsNot, IsSet and IsNotSet test the current value, either on the ticket itself or on the event's `Ticket`. That lets one condition mix state and change, and it lets a plain ticket fail cleanly on change operators. I am adding a `LastUpdatedCondition` builder in the same spirit. It applies to tickets only, and its cutoff is taken from `SystemTime.UtcNow` when the filter is built.

For the test, I want to drive the real entry points rather than call the filter builders directly, because the bug is about what the service does. So the `Run` helper resolves `AutomationsRunner` and calls `Execute` when no updates are given. Given updates, it resolves `RunAutomationOnTicketUpdated` for each one and hands it a `TicketUpdated`. It wires in `AutomationDomainInstaller`, `NLogLoggerFactory`, the `RecordingBus` borrowed from `ServiceLevelAgreementTests`, a faked `IOngoingAbsenceService` and the executor wrapper. I still need to check that this set is enough for the container to resolve both.

To see what an automation acted on, `Prefixing` builds an active automation whose only action is `ExtendTicketSubjectAction` with a unique prefix. `Run` then reads back which of the given tickets carry that prefix in their subject. Because the database fixture is shared, `Run` also switches the automation off afterwards. Otherwise a later scheduled run, in this test or another, would act again and confuse results.

The test covers two cases. In the first, the user dave requests two tickets but only one is assigned to him. The scheduled "[assignee] " automation with Quantifier.All over `AssigneeCondition` Is dave and `RequesterCondition` Is dave must act on the assigned ticket alone. In the second, I assign the other ticket to its requester and add a `TicketAssigneeChangedEvent` passing null as its last argument, probably the previous assignee. The after-update "[reassigned] " automation uses ChangedTo dave together with requester Is dave, and only that ticket should be prefixed. This pins down three things: a change operator matches on the event, an Is operator reads the event's ticket, and the already-assigned ticket is left alone because it has no update. I still need to confirm that the event's `NewAssignee` is taken from the ticket's current assignee.

A few edge cases are worth keeping in mind. A null `condition.Argument` leaves `userId` null, so Is cannot match and IsNot matches everything. NotChanged is true for any ticket target. The "[reassigned] " automation must not fire during the scheduled run. The first `Run` call only executes the scheduled runner, and that automation's trigger is AfterUpdate, but that is worth keeping in mind if the runner's trigger filtering ever changes.